Two named instances on the same SQL Server host currently get the same key, because the `Instance` key covers only the server name. Instances like srv1\IW and srv1\IW2 then collide. Each named instance on a server should have a distinct key so they can be told apart and stored side by side.

Today the `Instance` class marks only `ServerName` with `[Key]`. Its own summary says that two instances on one server share a key. `InstanceName` is a plain property, so any code that identifies instances by their key properties treats "srv1"/"IW" and "srv1"/"IW2" as the same entity. The fix is to make the key composite by putting `[Key]` on `InstanceName` as well, and to update the summary so it states that each instance on a server has a key of its own. I could keep the single key and join server and instance into one string, but that would add a derived property. The composite key matches the data as it already is. Code that relies on `ServerName` alone being the key, such as lookups or persistence mappings, probably needs a look, since some frameworks also require a column order for composite keys.

The test should pin down exactly what went wrong. It reflects over `Instance` for properties that carry an attribute named `KeyAttribute`. It builds two instances on "srv1" that differ only in instance name, with the same `Version(13, 0)`, and asserts that their key value sequences are not equal. Matching the attribute by name keeps the test independent of the data-annotations import. With the old single key, both sequences would be just "srv1", so the test fails before the change and passes after it.